The generated Serialize methods name the pooled MemoryStream local differently in each message class: msField_instance, stack, buffer, msInstance, msStack, data, binaryWriterStack. This inconsistency makes the serializers harder to read, compare and diff. Every serializer should use one consistent name for this local, with behaviour left unchanged.

In this file, Serialize pops a MemoryStream from ProtocolParser.Stack into a local called msField_instance. It writes key byte 0x8 and Viplevel as a UInt32 varint, then pushes the same stream back. The stream itself is never used; the Pop/Push pair is only kept balanced. Across the Proto serializers the same pattern carries many local names, so comparing files shows noise rather than real differences. I am renaming the local to msField everywhere. That is the name the other serializers are converging on and it describes the pooled field buffer without tying it to "instance".

This is a pure rename. The Pop and Push must still refer to the same variable, or the pooled stream would leak or a different one would be returned. Written bytes and field order stay exactly as they are. A test should serialize a message, for example one with Viplevel = 0, and confirm the output is unchanged: 0x8 followed by the varint. It should also confirm that the stack depth is the same before and after the call.